When the yogurt's upgrade popup is opened without a tap, it shows the cheese's rank 1 and rank 2 values instead of the yogurt's own. Players see the wrong numbers for the upgrade they are looking at. The popup should show the yogurt's values.

The yogurt item ("Yorgurt") carries a DragProductUpgrade1 component. When ClickItem is called on it directly, the InfoProduct popup fills txt1 and txt2 with values that belong to the cheese item. The two items probably share the popup-filling code, and the yogurt's branch either points at the cheese's entries or takes them over from whatever was opened last. A real tap may go through a different path that sets the right item first. The trigger is opening without a tap, so the fix belongs in whatever ClickItem does to pick the item. Patching the tap handler would not help.

I'll check how ClickItem maps the yogurt to its info values and correct that mapping for the yogurt alone. Other items keep their current lookups. The existing upgrade test already pins CheeseUp at 3. I'll extend it to call ClickItem on Yorgurt and assert that txt1 and txt2 read "3" and "5". Cheese's values would then fail this check.